Cycling through the selections that move a stroke goes wrong in two ways. Changes that carry no interactor data are all grouped into a single shared stripe. A stripe's depth never reflects its deepest change, so it stays at int.MaxValue. Cycling should give each such change its own stripe and a depth that matches how deep the change sits.

In ComputeStripes, every KChange is added to the multimap under its InteractorData. Changes without interactor data have a null key, so they probably all end up together in one stripe, even though nothing links them. Using the change itself as the key when InteractorData is null gives each one its own stripe. It also leaves the grouping of the others unchanged, so I prefer it to filtering those changes out or inventing a placeholder key. Further down, the stripe depth loop starts depthIndex at int.MaxValue, and the existing comment already says the greater-than test can therefore never win. Starting at 0 lets the loop keep the deepest value from useSeed.GetDepth, and 0 stays when no change is catalogued.

The depth bookkeeping elsewhere also has to tolerate a child change with null interactor data. Such a child keeps its change depth but must not be used as a stripe-map key. Tests should check that a plain change beneath a striped change has depth 1 and that CycleNext does not fail on it. They should also check that cycling to a stripe gives a DepthIndex equal to the seed's GetDepth of that stripe's change.